The backlight timeout validation in the model is cluttered with redundant type casts. Many checks convert a value that is already a double back to double before the step-size test, and nearby model code has similar needless casts. Analyzer warnings and reader confusion follow: anyone reading a check wonders whether the cast matters. I want these redundant casts gone so the checks read plainly and the warnings clear. Validation results must not change: the front, top and extra-condition timeouts should accept and reject exactly the same inputs and raise the same error messages.

Each backlight timeout setter gets its text through BRule.ConvertToDouble into a local declared as double value. It then tests the value against a lower bound, FRONTBRIGHTNESS_MAX, and a step check BRule.Mod((double)value, FRONTBRIGHTNESS_INCREMENT) != 0. The front timeout and the top timeout use FRONTBRIGHTNESS_MIN as the lower bound. The top-rear timeout and the extra-condition timeouts (RBT, ERBT, OTBT, ORBT, FSMBT) use 0 so that 0 stays valid. The (double) cast in each Mod call converts a double to a double. It does nothing, and readers may think it guards against an integer path that does not exist.

The cause is simply leftover noise. Any such cast probably dated from a time when the local had a different type, but that is guesswork and doesn't matter. What matters is that the type is double now. I drop the cast and pass value straight through. I keep the comparisons and the other operands as they are, so the bounds, the != 0 test, the SetDataError keys ("TBT", "TRBT", "RBT" and so on), the translation keys and the control names stay the same.

One other approach is to pull the repeated range-and-step condition into a shared helper, since it appears almost unchanged across many setters. I'm not doing that now. The lower bound differs between the front and top timeouts and the rest. The front check also branches on XL radios for its message. A helper would change the structure, and this task should be a cleanup with no change in behaviour. Removing the cast in place is the smallest edit that clears the warnings.

Overload resolution needs care. If BRule.Mod has several overloads, say int, decimal or double, removing an explicit cast could in principle select a different one. Here the argument is already a double, so the compiler picks the same overload with or without the cast. For the TBT and TRBT checks the local's declaration sits a little above the condition. I should confirm that it is also double value from ConvertToDouble and not some other numeric type, because if it weren't, the cast would matter.

The same cleanup covers related model code. It drops (int)j on a list index, a cast of data.ToList() to List<DataElementModel>, (SystemModel)value in the selected-system setter, and (int) casts on minLimit and maxLimit in a min/max range check. The last one needs the most care. If minLimit or maxLimit were floating-point, removing the (int) truncation would change which values fail the range check. I need to check that those limits are already ints, so that removal is behaviour-neutral there too. The same goes for j being an int and value being a SystemModel. In each case the cast should be an identity conversion. If any turns out not to be, I leave that cast in.

Tests should confirm that behaviour is unchanged, not test the cast. For the front and top timeouts, a value of "15" passes and "0" or "30.5" fails, as the comments state. A value off the step, such as one between two increments, fails. For the top-rear and extra-condition timeouts, 0 is accepted and a value above FRONTBRIGHTNESS_MAX is rejected with the TBRangeValidation message on the right control. A clean build with the redundant-cast warnings gone is the other check.